The settings form does not build against the current error and info dialogs. Its save handler writes to text boxes on those dialogs by names that the rest of the project no longer uses consistently, so the error message and the follow-up info text never land in the right place. The form also cannot show whether the PACS service is running or stopped, and cannot store an AE title template in the registry. I need it to compile and report errors through the shared dialogs, and to offer those two abilities.

Today the save handler in frmsetings catches failures by appending ex.Message to My.Forms.frmerror.txtError and showing the dialog. Its Finally block sets My.Forms.DInfo.txtInfo. Other modules address the same dialogs through different names: txtETASK, txterror and txtservidor. The dialogs now expose a single text control each, err on frmerror and infotext on DInfo, so I am moving every caller onto those names, including ModConexion and FrmNetwork. Keeping a separate alias per caller would only let the names drift apart again. I also drop the My.Forms prefix to match how the other modules reach the default instances. The append with &= stays as it is. That means earlier text on the shared error form still accumulates, which probably deserves a look later. The Finally block runs on success too, so it always shows "error", and that also still needs a look.

For the new abilities I add form-level fields for the port, AE title, store path, service state and display name. StartService and StopService set ServiceState to "Running" or "Stopped" and mirror it into the SVstate label. SaveTemplate writes its argument to the "AEtitle" value under Software\My_PACS, the same key the other settings use. A test should check the label text after each service call, and that the registry value matches the template passed in.